Three problems in the local database layer. When creating the database fails, the half-built file stays on disk and the next start runs on an empty database. Cleaning 1C RPC commands misses rows whose Is1CCommand flag is stored as the integer 1. Deleting checks by id truncates long ids, so an id above int.MaxValue wipes out an unrelated check. Each of these loses or corrupts data, and each should behave correctly.

Today CreateDB catches any exception, logs it, rolls back the transaction and returns. The database file is already there by then, so the next start probably treats the database as existing and runs without tables. I want the failure path to close dbConnection, delete dataBaseFileName and rethrow, so the caller sees the error and the next start builds the database again. Closing first matters because the file cannot be deleted while the connection holds it open. The comment near the journal_mode pragma is also inaccurate. Inside the write transaction SQLite just keeps the current mode without raising an error, and Migrate, which follows CreateDB on the same start, switches to WAL. I'll reword that comment.

CleanRpcCommands filters on Is1CCommand = 'true'. InsertCheck binds a bool parameter, which SQLite stores as the integer 1, so new command rows never match. I could migrate the old rows to 1 instead, but matching both forms handles the older rows without touching existing data.

DeleteCheck casts each long id to int before it calls the long overload. For example, 5000000001 wraps to 705032705 and deletes that check instead. Keeping the value as long fixes this, and the per-id try/catch stays in place. A test should insert checks with ids 5000000001 and 705032705 and a command row. After deleting 5000000001, ids 3 and 705032705 should remain. After the cleanup, only 705032705 should remain.